Buying a hero in the black market takes 200 of the rainbow currency inside each purchase branch: a new hero, or an extra copy for a hero or a house-popup hero. That amount is probably already charged elsewhere, so players pay twice. Each purchase should cost its price once.

In csBlackMarketController, every successful purchase branch calls csCashItemInfoManager.GetInstance().SubItemCount("CurrentRainBow", "200") before doing its own work. The branches are: the state == -1 branch that builds a fresh level-1 record from the hero XML, and the two needCount > count branches that increment count and store it back, whether through SetHousePopupInfo or the matching store. The first branch then calls RefreshCharge(). My reading is that the price is probably already taken by the caller or by the shared buy flow, which would make these calls a second charge. I still need to confirm that in the calling code before relying on it.

The fix is to drop the deduction from all three branches and leave the rest of each branch as it is. The count logic, the record building and RefreshCharge stay. A failed purchase, where needCount is not greater than count, already deducts nothing. A test should buy a new hero and an extra copy, then check that the balance falls by exactly one price per purchase and by nothing when the purchase fails.